When the requested user task UId does not exist in the process schema's elements, this web service method probably fails with an error instead of simply finding no user task. A missing element should be treated like one that is not parametrized.

Right now the method loads the design item, casts it to BaseProcessSchema, and looks up the element with BaseElements.GetByUId(userTaskUId). A lookup named like that probably throws when the UId is missing; I still need to confirm that. The code after the lookup is already written for a null result. The null-conditional covers a schema that is not a BaseProcessSchema, the `as IParametrizedProcessSchemaElement` cast yields null for an element of the wrong kind, and the `if (userTask != null)` guard skips the parameter loop. Only the not-found case escapes that design.

I'll replace the lookup with FirstOrDefault matching on e.UId. It returns null when nothing matches, so all three failure cases take the same path. System.Linq is already used here via Where, so no new import should be needed. I'll check that BaseElements is enumerable as expected. A non-throwing Find-style method on the collection would also work, but I'm not sure one exists, and FirstOrDefault needs only the UId property. If there are duplicate UIds, the first match wins.

Tests should cover three cases. An unknown userTaskUId completes without an exception and processes no parameters. A known parametrized task still serializes its lazy parameters. A known element that is not parametrized is skipped.